The expedition/team-play code compares and passes currency item IDs as bare numbers such as 200001, 200002 and 200004. These magic numbers are hard to read and easy to mistype. The team-play code should refer to coin, gold, stamina and experience through the shared named item constants, with no change in behaviour.

The confirm path in this file opens the pay-item dialog through UIPayItemDialogController.instance.OpenTween. It passes itemValue into the coin, gold or stamina slot by checking itemID against 200001, 200002 and 200004, and passes 0 to the other slots. A reader cannot tell which slot belongs to which currency without knowing the item table. The same literals show up across the team-play files. Character.DelItem(200001, …) charges the stage coin cost, itemObjLib.Data(200001) looks up the coin name for the cash-flow dialog, and 200003 excludes experience from the reward-space check.

I'll replace each literal with the GameBase constants ITEM_COIN, ITEM_GOLD, ITEM_STAMINA and ITEM_EXP. I'm not adding local constants in each file, because shared names keep every caller in agreement. I need to confirm that each GameBase value matches the literal it replaces, since a mismatch would quietly send itemValue to the wrong dialog slot. The ternary structure and the trailing 0 argument stay as they are. A test should check that each currency ID still lands in its own argument position and that every other slot gets 0.